When an AI-controlled hero is called to defend, it should actually go there. Today a tower under pressure only records a defend position and a flag on the MOBA manager, and in a blood battle the HQ pushes the position to the soldier AI's expected position. Nothing on the hero's own brain uses it. A hero with no enemy in range just stands still. The wanted outcome is that an AI hero sent to hold a lane's front line walks there while no enemy is within its detect range. It then fights as usual once enemies show up.

MobaAI picks the best-weighted enemy within detectRange each sync frame and walks toward it or attacks it. When there is no target, the movement code sets the FreeMovementMotor's movementDirection to zero and returns, so the hero idles wherever it is. The managers that want heroes to defend have no way to tell MobaAI about a place. ssMOBAMgr only stores defendPos and an isDefending flag. ssBloodBattleMgr goes around the hero brain and calls SetExpectPosition on a child AI. That is the soldier path, and it does not drive an AI hero.

I want MobaAI to own a defend position and a flag saying whether it is still heading there. A public moveToDefend(pos) sets both and switches the main state to eMAMS_PushLane. In the movement step I compute the flat direction (y zeroed) to either the target or the defend position. With no target, I keep moving and facing toward the defend position. Once the hero gets within attackRange of it, I clear the flag and stop, so it does not jitter around the point. A target still takes priority, so enemies interrupt the walk. Since the flag stays set while chasing, the hero resumes walking to the defend place once the target is gone.

Both callers switch to moveToDefend, guarded by the MobaAI being present and enabled. ssMOBAMgr drops isDefending. Its NotifyHeroDefendDT picks PlayerHeroList or EnemyHeroList by isOut. Any other reader of isDefending probably needs a look. A test should build a blood battle with two lanes and an AI hero under the HQ. It should check that the HQ sends the hero toward the weak lane's front line and that the hero halts within attackRange of that place.